When the lobby finds the server under maintenance, the game drops back to the title scene. The player is never told why, and the title scene has also taken away the loading scene, so there is no clean way back into the lobby. The player should see a message saying the server is under maintenance. Pressing OK should retry the lobby behind the loading screen, the same way it works at first launch.

Right now, when CheckingServer is set, the lobby loads TitleScene as a single scene and sets MyInfo.Instance.CheckingServer. Nothing reacts to that afterwards. The existing test has to recover by hand: it clears the flag, destroys the AsyncSceneLoader, and calls EnterLobby. To fix this, GameManager will subscribe to SceneManager.sceneLoaded. When TitleScene loads while CheckingServer is set, it clears the flag and opens a MessageBox with the maintenance text and an OK button that calls LoadGameContext for the lobby. Putting this in GameManager means it works no matter who triggered the title load. The loading scene was unloaded by the single load, so AsyncSceneLoader needs to call Init again. It should only do that when _loadingScene is no longer valid but was set before, and otherwise keep waiting as it does today.

The test should step until the message box is active, then check that the scene is still TitleScene and that nothing was opened. It should also check that the box shows "The server is under maintenance. Please try again later." After that it clears NumericPlayerInfo and invokes OK. It should confirm that the lobby data arrives again and that the LoadingPanel's alpha falls to 0.